The Android app's startup code is hard to read because it is full of explicit casts that add nothing: the loading page choice, the module list passed when configuring the engine, and the returned bootstrap are all wrapped in conversions the compiler already performs. Related spots in the main activity and the text input renderer do the same. The casts should go so the code reads cleanly and is easier to maintain, with startup behaviour exactly as it is now: same loading page per Android version, same module order, same colours.

Today the application's constructor picks a loading page by comparing Build.VERSION.SdkInt against BuildVersionCodes.S. Below that it creates the shared LoadingAndroidPage, otherwise Zalmero.XF.Pages.LoadingAndroidPage, both with the colour "#00111B" twice. The first branch is cast to Page, because the two arms are different types with no common type of their own. LoadBootstrapAsync builds a BootstrapXF into a variable already typed IBootstrapXF. It passes settings plus seven modules, each cast to IStartupModule, and returns the variable cast back to IBootstrapXF.

The return cast and the module casts do nothing. The variable already has the return type, and each module converts implicitly to IStartupModule wherever ConfigureEngineAsync, probably a params parameter, expects it. The Page cast is the only one that matters. Without it, the conditional relies on being target-typed from MainPage's type. That needs C# 9 or later, so I still need to check the project's language version before dropping it. If the project cannot use it, the cast has to stay, or I write an if/else. I prefer keeping the single expression, since it sits right under the comment that explains it. The module order must not change, SDK modules first and brand modules last, because brand registrations have to come after SDK ones.

The same cleanup applies to the LoadApplication call in the activity and to the EndIconMode assignment in the renderer. There I need the constants to already be ints, which still needs confirming. A test should check that the right loading page type is used on each side of API 31, and that the modules reach ConfigureEngineAsync in the same order.